When the tutorial is on its default stage (no numbered step active), the nitro and shield permissions are driven by whether the player may move right, not by their own settings. Nitro and shield availability there should follow the tutorial's own nitro and shield settings.

CanNitro and CanShield in TutorialManager pick a flag from P.tutorials[step] when step is not -1. Otherwise they fall back to P.tutorialD, and both currently read P.tutorialD.canMoveToRight there. A comment on CanNitro even calls this out. The result is that in the default tutorial state, enabling rightward movement silently enables nitro and shield too, and disabling it blocks them, regardless of what the designer configured. I'll read canNitro and canShield from tutorialD, the same way the step branch already does, and keep the eCntrl gate unchanged.

The tutorialD type probably needs canNitro and canShield fields if it lacks them. Any existing tutorialD data probably needs values set so behaviour stays intended. A test should set step to -1 with canMoveToRight true and canNitro/canShield false, and confirm both methods return false. It should also check the reverse case.